The client's request envelope and response codes no longer match the game server's protocol. Today the envelope carries the service and method names inside the body, and every other field sits two numbers higher than the server expects. The client also cannot send the tutorial (FTUE) state or its startup timestamp. On the response side, any code above 1 makes deserialization throw, so the client never sees sign-in refusals, maintenance, forced upgrades or restart requests. The client's wire format should match the server so calls decode, and so those player-facing failures reach the game.

Right now the precompiled `GameSerializer` writes `RequestEnvelope` with `ServiceName` as field 1 and `MethodName` as field 2, both strings written only when non-empty. `Payload` follows as field 3, `CorrelationId` as 4, `AcceptEncoding` as 5, `AuthId` as 6 and `AuthToken` as 7. The read side mirrors those numbers. For the response, the `Code` field only knows `OK` (0) and `ERROR_APPLICATION` (1). Any other wire value hits `reader.ThrowEnumException`, so the whole response fails to decode.

The server now takes the service and method from the endpoint the call is posted to, not from the envelope. Its envelope starts at payload = 1 and runs through auth token = 5. It adds tutorial state at 6 and client startup time at 7. Because the numbers shift, an old client's envelope is misread field by field. Field 1, the service name string, lands where the server expects the payload bytes. That is why this can't be fixed by adding two fields on the end. The server owns the numbering, so I follow it rather than keep the old slots and append 8 and 9. The response enum grows to cover authentication, server maintenance, client upgrade and client restart at 2 through 5. `OK` is renamed `SUCCESS` at value 0.

This serializer is hand-maintained against the contract attributes, so it has to move in step with the classes. The write method drops the two string blocks, renumbers the remaining headers, and appends `FtueState` as a varint int32 on 6 and `ClientStartupTimestamp` as a varint int64 on 7. Each is written only when non-zero, which matches `DefaultValue` semantics elsewhere. The read switch gets the same renumbering plus the two new cases. For `ResponseCode`, both the write switch and the read switch gain the four new values. The omit-when-default check compares against `SUCCESS` instead of `OK`.

Edge cases: a zero FTUE state or zero timestamp is simply not sent, which reads back as the default, and that is fine. Negative int32 values are still written as ten-byte varints via `WriteInt32`, the same as `CorrelationId` today. Unknown response codes above 5 still throw, which is the current behaviour for unexpected values. I keep the reader's `AppendBytes` handling for the payload unchanged, just under field 1. `AcceptEncoding` keeps its own values. The contract side also gets an alias `GZIP_ACCEPT_ENCODING` equal to `GZIPACCEPTENCODING`. It shares the value, so the serializer's switch needs no new case.

Beyond this file, anything that assigned `ServiceName` or `MethodName` on the envelope will stop compiling. Those call sites still need a look so the names go into the request URL instead. Every reference to `ResponseCode.OK` has to become `SUCCESS`. Whatever reacts to response codes probably needs handling for the four new failures, such as showing a maintenance screen or prompting an upgrade. I should also check whether any other code path builds envelopes through the runtime model rather than this precompiled one, since both must agree.

A test should round-trip a fully populated envelope and assert the exact bytes, so each field sits on the expected tag and wire type: payload on 1 as length-delimited, correlation id on 2 as varint, and so on through the timestamp on 7 as a 64-bit varint. It should confirm that default values produce no bytes. On the response side, it should decode a message carrying each code from 0 through 5 and assert the right enum value. It should also check that a code of 6 still raises the enum exception, and that `SUCCESS` is omitted when writing.